CheckBoxMenuItem keeps the handlers for its selection-changed notification in a strong handler collection. Other controls in the codebase are being moved to a shared weak-event type. This menu item should use that same type so its subscription behaviour stays consistent with theirs.

Today CheckBoxMenuItem stores its selection-changed subscribers in a readonly EventHandlerCollection field, _selectedChangedHandlers, which the constructor creates before it assigns the label and alt text. The same pattern is being replaced in other controls, such as the tab control, VariableDropDown and the drop-down's HandlerList fields. Each of those now uses global::pIyO.SimpleWeakEvent for plain EventArgs handlers, so this class should follow suit rather than keep its own handler container. The other candidate in use elsewhere, the generic global::lIy9.WeakEvent<T>, is for typed args, and this event carries plain EventArgs, so the simple form fits.

I am changing only the field type and its construction. The event accessors and the raise site probably still call Add, Remove and Invoke, so I need to check that SimpleWeakEvent offers matching signatures. That includes the two-argument Add that the drop-down uses, if the accessors here call it that way. I am also adding the SizeD and RectD using aliases that several of the other files receive, to keep geometry names uniform. A test should confirm that a subscriber is notified when Selected changes and stops being notified after it unsubscribes.